The Preferences controls fail to build because each list control in the BriroVia.Preferences namespace declares its own copies of the same event delegates, and the copies disagree. The controls should share a single consistent set of delegate types so the project compiles and handlers work with any of them.

Prefs_SmallList_Num, Prefs_SmallList and at least one other control each declare InsertedValue, UpdatedValue, DeletedValue, DeletedValue_String and UserPressedAddButton at namespace level in BriroVia.Preferences. Two types with the same full name in one namespace clash, and the copies also disagree. Prefs_SmallList's InsertedValue takes an object, while the others take a string. Parameter names differ too, and only some copies have doc comments. I could rename each control's delegates or nest them in their classes. That would leave callers facing several incompatible types for the same concept, so I'd rather declare each delegate exactly once and delete every local copy.

The hard part is InsertedValue. I have to choose either string or object. Handlers attached to Prefs_SmallList, and the code that raises its event, probably pass an object today, so those call sites still need a look. Any remaining control files that still carry their own copies also need checking. Once the shared declarations exist, the whole solution should compile. A test should confirm that each control still raises its insert, update, delete and add-button events with the same arguments as before.